The region labels in the QuickBooks Online service are misleading. The blocks wrapping GetTaxIdsAsync and GetTaxRatesAsync are labelled as if they hold "by id" lookups, which these methods are not. The labels should match the methods they enclose, so readers can navigate the partial class without confusion.

In this part of QuickBooksOnlineService, the region around GetTaxIdsAsync is called GetTaxByIdAsync, and the region around GetTaxRatesAsync is called GetTaxRateByIdAsync. Neither method takes an id. Both take settings and an access token and return a list plus an error message. The neighbouring GetAccountIdsAsync region is already named after its method, so the fix is to rename each #region/#endregion pair to the exact method name it wraps. I could have merged the two into one "Tax" region, but one region per method named after that method fits the pattern already in the file. Behaviour does not change at all.

The opening and closing labels must match, or the names look inconsistent. The cleanup also touches other files of the partial class: one loses the region around its usings, and one renames a region to "Utilities" and drops a nested "Vars" region. No test is needed beyond the project still building.